The USB communication tests carry a catch-all extension that attaches to every type, used in only one place. The shared test helpers also keep a generic form lookup that is probably no longer needed. I want both gone, with the tests behaving exactly as before.

Right now Channel builds its ICommunBase by calling CommunOut().GetICommun() and then piping the result through With, which runs a lambda to set Name, ConfigType and Configuration. With is a generic extension on any T, declared in a static class Ext inside the test namespace. That means it is visible on every object in that namespace and could collide with any other With. In the shared helpers, the generic Open<T> sits next to the string-based Open(typeName). Its callers still need checking before I delete it, but it is probably unused.

Since With has a single caller, I'd rather write Channel as a plain method body than move Ext somewhere shared. The body sets the same three properties in the same order on the same instance and returns it, so the behaviour does not change. Before deleting Ext and Open<T>, I'll search the test project for any other uses. The existing tests, such as OpensDeviceFromSetupFileSendsReceivesAndStops, should pass unchanged, which confirms that the channel is still configured from the setup directory.